The margins used to place the "level to be crossed" in the Dralelia equilibrium searches are hard-coded as 0.01 and 0.2 in several places, across the classical method, the Eurocode method and the wall-case setup. The same value typed out in many places invites drift. One copy could be tuned or mistyped and the others not, and nothing ties them together. I want each of these margins defined once, under a shared name, and used everywhere. The numerical results must stay exactly as they are today.

In the classical-method class, the free and fixed earth-support branches set LevelToBeCrossed to a minimum of several levels less 0.2. The free case takes the lower of the sheet-pile top and the front ground level. The fixed case also includes Anchor.ZAnchorWall. Later, the second pass sets it to the first-pass toe, WallElementItems.Last().BottomResultsLevel.Z, plus 0.01. The Eurocode class repeats the 0.01 offset in its second pass and in the initial level for the tie-rod case. The wall-case setup subtracts 0.01 below Z0 minus DeltaA. These literals carry shared meaning but are independent numbers.

I'll put two named constants in the Common Constants class. DeltaLengthForLevelToBeCrossed1 holds 0.01 and DeltaLengthForLevelToBeCrossed2 holds 0.2. Each use site then refers to them. A local constant per class would only move the duplication around, and a shared one keeps the classical and Eurocode paths in step. Files that don't already import Common need the using directive; this class and the wall-case file do. The Eurocode file references Constants too, so I should check whether it already has that import. The values must stay exactly 0.01 and 0.2 so that nothing numeric changes.

The sign of each offset matters and must be kept. It is subtracted in the initial-level cases and added above the toe in the second pass. The comments describing "0.01" and "0.2" stay accurate. Tests should confirm that free, fixed and tie-rod scenarios produce the same LevelToBeCrossed and equilibrium results as before, particularly a wall bottom lying exactly at excavation level.